The race ZDO helpers write and check a hard-coded version number of 1 for stored race data. The same number appears at every read and write site, and nothing ties those sites together. If the race data format changes, every site has to be found and edited by hand, and missing one leaves some paths stamping a stale version. The version should be defined in one place and used wherever it is written or compared. While touching these helpers, drop the leftover emoji "CACHE" annotation comments on the ZNetView lookups, which add noise and no information.

Today the race setter writes the race string under ZdoRaceKey and then stamps ZdoRaceVersionKey with the literal 1. The getter reads the race and returns "" if it is blank. Otherwise it reads the version with a default of 0, and if the version is not equal to 1 it rewrites it to 1 before returning the race. So the literal 1 is the format version, but it sits in three separate spots with no name, and nothing says these three must agree.

The trouble starts when the format is bumped. Someone changes the setter to 2 but forgets the getter. The getter then treats every freshly written 2 as "not 1" and rewrites it back to 1. Each read would fight the last write, and the data would look old forever. A single named value removes that risk. I'm adding a CurrentRaceDataVersion constant and using it at all three sites, so the setter's stamp and the getter's check and rewrite always agree.

I'm not introducing a migration step here. The getter's current behaviour of simply restamping a mismatched version stays as it is, just expressed against the constant. Real migration logic belongs to whoever actually changes the format. Keeping the constant's value equal to the current 1 means existing worlds see no difference. Records written with 1 still match, and records with no version still read as 0 and get upgraded on read exactly as before.

This is part of a wider sweep away from magic values in the plugin. Elsewhere the 3600f squared radius becomes RaceApplyMaxDistance squared, and the race-id strings in the MMO bonus table become named race constants. The raw "ValheimRaceEarColor"/"ValheimRaceSkinColor" keys become ZdoEarColorKey and ZdoSkinColorKey, the EpicMMO text keys use MmoKeyPrefix, and the divider colour gets a name. I need to make sure CurrentRaceDataVersion is declared alongside the other ZDO key constants in the partial class, as an int, so the ZDO Set and GetInt overloads still resolve to the int versions.

In the same pass I'm stripping the "// 🆕 CACHE" trailing comments on the GetCachedZNetView calls. That covers the evolution progress get/set, race set/get, the vector set/get, locked set/get, and the devotion get/clear/set. The method name already says it is cached. The calls themselves, their null checks on the view and its ZDO, and the surrounding try/catch blocks stay identical, so behaviour there doesn't move.

The edge cases are mostly about staying identical to the old code. Blank race strings still short-circuit before the version is touched, so an empty record never gets a version written by the getter. The setter still writes the version even when the race is cleared to "" via the null-coalesce. A test should pin three things. First, after the setter runs, the stored version equals CurrentRaceDataVersion. Second, a record with a missing or different version gets normalised to CurrentRaceDataVersion on read while the race string comes back unchanged. Third, a blank race leaves the version untouched on read.